The tab-building code in the player info view wraps nearly every member access in an explicit cast to a framework base type: BaseObject or Person on the player and its transfer, EntityHandle<TransferInfo> on the context's transfers, plus a redundant "this." qualifier. The expressions are long and hard to read, and they make ordinary accesses look like deliberate type conversions. I want these accesses written plainly, matching the cleanup happening in neighbouring views. The page must build exactly the same tabs, in the same order, with the same headers, content types and tags as it does today.

The method builds a top-level TabControl for a player. It reads ObjectAddress once as the shared LoadContext tag, adds a transfer tab when the player's Transfer reports IsLoaded(), and adds another when the GameContext2 Transfers collection Exists a match for state.MatchesTransfer. It tags the retirement tab with PersonAddress and shows one more tab only when StateValue, converted to Int32 with the invariant culture, is strictly greater than a value read from the resource reader. Each of these reads goes through a cast to BaseObject, Person or EntityHandle<TransferInfo>, and the GameContext access carries a "this." prefix.

Nothing here is broken. The casts are noise. Player is probably declared as a type that already derives from Person and BaseObject, and Transfers probably already has the EntityHandle<TransferInfo> type, so each cast is an upcast or an identity conversion. Those never throw, and they change which member is used only when a derived type hides it. The same cleanup runs through the related views: (object) on Tag assignments, BaseObject on staff and stadium handles, and doubled byte casts. This file should follow the same convention.

The one cast I keep is (GameContext2) on GameContext. It is a real downcast, so it is needed to reach Transfers at all, and it is the one conversion here that can fail at runtime. The other casts go entirely. I could wrap the player in a local typed as Person, but that would only hide the same redundancy behind a name.

The risk is member hiding. If Player, or any type between it and BaseObject or Person, declares its own ObjectAddress, PersonAddress, StateValue or IsLoaded with "new", then dropping the cast switches which member is called. Likewise, if Transfers' declared type has its own Exists overload, overload resolution could pick a different method. I need to check each of these declarations before relying on the simpler form. Null handling stays the same: a null Player or Transfer throws a NullReferenceException with or without the upcast, so the surrounding catch still drops the whole page. Two existing comments say the value is cast explicitly before the call and that the cast on Transfers throws if the type differs. Once the casts are gone, their wording describes code that no longer exists, so they need rewording. What they say about a null dropping the whole page still holds.

A test should build the page for a few representative player states. One player has a loaded transfer and one does not. One has transfers that match MatchesTransfer and one has none. StateValue should be both equal to the threshold and above it. For each, the test should assert the exact tab count, order, headers, content types and tags. In particular, the retirement tab's tag should be PersonAddress, the outer tab's tag should be the player itself, and every other inner tab shown, including the details tab, should be tagged with ObjectAddress. The test should also confirm that a null transfer still abandons the page rather than skipping only the transfer tab.